Test helpers that end turns wait until the next turn's main state. When an election happens at the end of a turn, about every three turns, the election window appears and waits for the player. Those waits then run out their frame budget and the turn never begins. Tests that play several turns need the election answered automatically so they keep working, and skipping an election needs a test of its own.

Every turn loop in the tests polls PlayerLoop.Run with the same condition: client.Game.Turn == turn and the client is in GameClientState_Turn_Main. That works until an election's turn ends. The ElectionModalWindow then shows and blocks progress, so the condition never holds, frames pass MaximumFrames, and the turn assertion fails. I could answer the window once in each test that crosses turn 3. That means many copies, because ten loops share this condition. Instead I'll add one shared predicate, TurnBegun, to Definitions and have every loop call it.

On each poll, if the election window is shown, it acts like the player. If the MessageBoxWindow confirmation is shown, it sends OnValidateCb. Otherwise it activates SkipElectionButton. The confirmation takes a frame to appear, so this handles one step per poll. The message box is fetched only while the election window is up, and the code assumes it exists then. A separate test should pin down the skip flow itself: the confirmation text, the window closing, the mode becoming Headless, the state becoming Acknowledged, the default action, one election counted, and the senators seated.